When the aim in BulletCam moves from one ped to another, the first ped stays invincible forever. And after a bullet-cam sequence ends, the target ped can stay frozen in place. Both peds should go back to normal, vulnerable and free to move, once the mod stops focusing on them.

In the aiming loop, when the raycast hits a ped that is neither the player nor the current invinciblePed, the code simply reassigns invinciblePed. The old ped never gets makeTargetInvincible(…, false), so its invincibility sticks. The fix is to release the old one, when there is one, right before switching. This keeps the existing makeTargetInvincible path and doesn't add a separate sweep over all peds. The null check covers the first acquisition. Separately, the cleanup that resets BlockPermanentEvents and the combat attributes never unfreezes the target. It probably got frozen during the bullet flight, so I'll set FreezePosition to false there too.

For tests, I'll spawn two peds and aim at the first, then at the second. The first should lose invincibility and the second should gain it. "aim off" should then clear the second. The exit test should also assert the target is no longer frozen. Adding "frozen" to the program's state dump makes this visible when debugging.